There is no test that checks that a story message sent from a UI screen reaches a running story script. The wanted behaviour is that such a message is delivered on the next logic tick and not before. A regression test should pin this down so the screen-to-story bridge cannot silently break.

Screens talk to stories through LogicForGfxThread.SendStoryMessage. Judging by the test's expectations, the message is queued and only handed to StorySystem.StoryManager when LogicForGfxThread.TickLogic runs. So a story's onmessage handler should not fire on a StoryManager.Tick alone, only after a logic tick. I want a test in the existing "Story" collection, so it shares state with the other story tests, that loads a small story with LoadStoryText, starts it, and uses RecordCommand (after EnsureRegistered) to capture what the handler receives.

The test should check two things. First, after SendStoryMessage followed only by a story Tick, nothing is recorded. Second, after TickLogic and another Tick, exactly one record exists and its argument is 5. I should call Take on the key once before the logic tick so nothing left over affects the second check. I stop story 9101 before the final assertions, so a failed final assertion does not leave that story running for later tests in the collection. I use a story id and a message name that are unlikely to clash with other tests.